When the list view is open, adding an item at the very end does not make it appear, and removing an item leaves its row counted in the layout until the next frame. Both should update the visible list right away so the list stays correct.

Insertion only builds and parents a visual element when `index < created`. Inserting at exactly `created`, which appends right after the last built child, is skipped even though that slot sits directly after existing content, so the item stays invisible until the view is rebuilt. Relaxing the check to `index <= created` covers appending. I should confirm that `created` is incremented in that branch, because otherwise later indices drift.

Removal calls `GameObject.Destroy` on `sc.content.GetChild(index)`. Destroy is deferred to the end of the frame, so the child is still under `content` when `sc.ResetLayout()` runs, and it is still there for any further `GetChild` lookups in the same frame, such as a second removal hitting the wrong row. Setting `target.parent = null` before destroying takes it out of the hierarchy at once. I prefer this to `DestroyImmediate`, which is discouraged at runtime. Tests should check that an append while shown is visible, and that two removals in one frame remove the right rows and give a correct layout.